The routine that checks an entered code crashes with a FormatException when part of the code contains a character that is not a valid digit for the expected base. A malformed code should simply be reported as invalid, like any other wrong code, rather than throwing.

Right now the method walks the odd slot indices and parses each fixed-width substring of codice with Convert.ToByte, using the base from ConstantResolver.GetInt(18). When a character is not a digit in that base, Convert.ToByte throws FormatException. Nothing in the method catches it, so the exception escapes to the caller instead of the method giving its normal "not valid" answer. I want that case to end the same way as other rejections. The simplest way is to wrap the single parse in a try and, on FormatException, return result, which probably still holds its initial invalid value at that point.

I could pre-scan the substring for legal digits instead. But that repeats what Convert.ToByte already checks. Catching only FormatException keeps the rest of the logic the same. Convert.ToByte can also throw OverflowException, and Substring can go out of range on short input. Those paths still need a look. A test should pass a code with a non-digit character in one of the parsed slots and assert that the method returns the invalid result without throwing.